When opening the hours/reports screen to clock in, the app can leave the user stuck behind a loading popup. If contract retrieval returns a "KO" error, if the user has no active contract, or if an unexpected exception occurs, the popup on the main page stays open. In the exception case the error is also swallowed silently. The popup should always be dismissed in these cases, and an unexpected failure should be reported to the user. The comment describing TIPO "2" is also misleading and should say what that mode actually does.

Right now the contract-loading flow in RegistroHorasPage handles two early exits with an alert and a return. One is the "KO" message on a single contract, where the error text after the first '-', up to any second '-', is shown. The other is the case where there is no active contract. Neither exit touches App.miMainPage.popup, so whatever popup is open on the main page stays on screen behind the alert. The catch block is empty, so any exception leaves the popup open and tells the user nothing. I want each of these exits to call CloseAsync on the popup, null-conditionally since it may already be gone, and then clear the reference so later code doesn't reuse a closed popup. In the catch I also show an alert with ex.Message so the failure is visible.

I keep the calls inline at each exit rather than restructuring into a finally. The success path probably hands the popup off to the next step, such as GPS capture or contract selection, and closing it unconditionally could break that. I don't await CloseAsync, so the alert shows straight away. I'm also rewording the comment: TIPO "2" is the selection page's clocking mode that opens GPS capture, not a report-recording marker. A test should check that after a KO response, an empty contract list, or a thrown exception, the popup is closed, the reference is null, and the matching alert appears.